The forecast, electronic-order and queue notification code refers to the notification type enum through a short `AutoNotification` name. That name is probably ambiguous or no longer resolves to the intended type. These references should point unambiguously at the business-objects notification type so the projects compile and send the right notice types.

In ForecastManagerEditOverwrittenMessage, the notice goes out through AutoNotificationService.SendAutoNotificationByNoticeType, passing AutoNotification.AutoNotificationType.Forecast_API_Edit_Overwritten by its short, partly qualified name. That only works if the imports in scope resolve `AutoNotification` to the Brinofen.BusinessObjects type. Elsewhere an `Imports RENVATEC.Utilities.ITaskController` is being dropped from the queue code. Probably some imported namespace brings in another `AutoNotification`, which makes the short name ambiguous or points it at the wrong thing. I can fully qualify the reference as Brinofen.BusinessObjects.AutoNotification.AutoNotificationType. That is more robust than juggling imports or adding an alias, because it can't be broken again by a new import.

The same qualification is needed at every use: ForecastAPIRejectedMessage, ForecastImportedFromAPIMessage, MobileClientElectronicOrderMessage, and the queue message's field and constructor parameter. Behaviour should not change. The subject, body, user id and entity id stay the same. A build plus a check that each message sends its expected enum value is enough.